When a downloaded resource file's size does not match the remote size, loading retries the download once. If that retry also fails or is still the wrong size, loading just carries on with a broken file. It should stop and report a connection error instead.

Right now the loading coroutine adds http.LocalFileSize to currentSize and compares it with http.RemoteFileSize. On a mismatch it logs an error and runs downloadFile(record) one more time. Nothing checks the outcome of that second run. A transfer that throws, or that ends short again, falls through to showProgress, and the loop goes on as if the record were fine. Later code then probably works with a corrupt file, which is much harder to diagnose than a clear connection failure.

After the retry I check two things: whether http.Exception is set, and whether the sizes still differ. If either holds, I hand off to the existing onException path and break out. That reuses the connection-error handling the rest of the loading already relies on, so I avoid adding a separate failure flow.

A plain size mismatch has no exception attached, so I wrap it in a WebException with the same message as the log. I yield one frame before calling onException, probably to match how other error exits in this coroutine hand off. It's worth confirming that against the other exits.

A test should cover three cases. A retry that matches in size continues normally. A retry that mismatches again ends with onException and shows no further progress. A retry that throws passes the original exception through.